In a dance room, the mount button opens the mount panel, but the panel lists nothing. There is no way to ride a scooter I own from inside the room, even though the bag can equip one elsewhere. The panel should list each ride held in the bag by name. Tapping one should put it on my own role in the room, the same way using it from the bag does, with the server recording it as in use. The panel should then close. Separately, the pet tests sometimes see a previous test's pets, and a late server answer fills an open pet window twice.

Today MountWindow only wires its close button; closing it just hides its root, and showWin brings it back. Nothing fills the grid under Mask/Board/Scroll View/Grid, so the panel opens empty. The only place a ride gets equipped is BagItem's use branch for ExpendItem. That branch sets SelfData.MountID or BaozuoID, keeps mount and Baozuo exclusive, forces the room player back to STAND and reports the posture, then sends CS_PacketItemEquipReq with inuse true. It always acts on RoleManager.Instance.Extra, the bag board's role, not the role standing in the room.

Rather than copy that block into the window, I'll lift it into a static BagItem.PutOn(Item, Role). The bag passes its Extra role and the window passes Room.CurrentRoom.GetMyRole(). That way the exclusivity rule, the STAND reset and the equip request stay in one place. The bag's use keeps its behaviour, including setting hasEquip afterwards.

In the window's setup I'll clone the MountInfo row template once per entry of BagDataManager.Instance.GetMountItems(). Each clone is named mount_0, mount_1 and so on so it can be found, and the grid is repositioned afterwards. A small row class shows the item's name and hands the Item back through a callback on click. The window's handler calls PutOn and then its own close. Whether GetMountItems also returns thrones still needs a look; PutOn handles both subtypes either way. With no rides the grid simply stays empty.

The test gives the scooter and refreshes self info. It waits until the bag holds the item, creates a dance room and opens the panel through ButtonMount. It checks that exactly one row exists, labelled "Cloud Scooter". After clicking it, the test waits for the server's bag to mark the item in use. It then asserts that the room role's MountID is the scooter, that a Mount component sits directly under the role's transform, and that the window is no longer found. Finally it leaves the room and unequips, so later tests start clean. In the pet tests, Told should clear the client's pet list before asking. Otherwise the wait can be satisfied by the last test's pets, and the real answer arrives later into an open window.